Every scene builder keeps its own copy of the same small UI helpers: inactive panels with a background and title, buttons with a label, prefabs filled with a row of empty text children, the duplicate-error panel. The copies have started to drift in names and details. One shared version, used the same way by every scene, is wanted so these pieces stay consistent and the builders stay short.

This builder defines its own internal Panel, which creates an inactive object with a "Fondo" image at child 0 and a "Titulo" text, and its own BotonConTexto, which adds a child labelled "Etiqueta". The employee scene has a private Panel where the title is optional. The sales scene uses a differently named BotonCon. Several builders add text children one by one or in foreach loops. Scripts read many of these children by index, so the copies only need to agree on the order of children. Their names can differ. I'm moving Panel (optional titulo), BotonConTexto (with an activo flag), a params Textos helper and PanelError into Construir, and deleting the local copies.

The order the scripts read stays the same: "Cuando" then "Descripcion" for the log prefab, and background then title for panels. One thing does change. The shared button names its label child "Texto", not "Etiqueta". I should check that no script here finds that child by name. A test should build the scene and check child order and names on the Registro prefab and PanelRegistros.